The migration outcome enum is missing a value for the case where the user opens a new catalog instead of migrating. The dialogs and the start-up code each name outcomes in their own words, which the enum does not accept. They should map onto the same outcomes so every caller agrees on what happened.

Right now MigrationStatus holds NotRequired, Success, Failed and Cancelled. Nothing records that the user chose a fresh catalog over migrating. The dialog and start-up code probably use names like DialogOk, DialogCanceled, OperationCanceled or Skipped for outcomes that mean the same as the existing members. I want one set of real values with those words as aliases, not parallel members that compare unequal. So I add NewCatalogCreated as the only new distinct value and make every other name an alias: DialogOk and MigrationWasSuccess equal Success, the three cancel spellings equal Cancelled, OpenedNewCatalog equals NewCatalogCreated, and Skipped equals NotRequired. The step-state enum elsewhere gets the same treatment.

Aliases have a catch. Enum.ToString and name lookups on a value with several names can return any of them. Anything that logs or persists the status by name still needs a look. Numeric storage is fine as long as NewCatalogCreated stays after Cancelled, so the existing values keep their positions. A test should check that each alias equals its target and that NewCatalogCreated is distinct from every earlier member.